Chapter 1 of the built game scene has several problems. A brand-new hero is shot at by ranged monsters from the first spawn. A barrel's trap borrows the hero's own fireball effect instead of a monster missile of its own, and after it fires the hero's fireball spell should still fly and hurt. The health and mana potion counters on the HUD are plain labels, so a hurt hero cannot drink a potion by click or by pad. Finally, the boss is placed where a hero may not reach it cleanly, and the chapter should still complete after the kill.

Today the scene builder keeps one global, `missile`, which it grabs while registering the pooled effects: whichever fx is named "3_fireball", the hero's own fireball. The barrel's `monster` gets that as its `distanceSpell`. So when a barrel's trap fires, it spawns and drives the very prefab the hero casts with. That probably leaves the hero's fireball template in a state the hero's spell no longer expects. The ranged monsters already avoid this through `Missile(...)`, which builds poison, stun and burn apart from the hero's effects.

For the barrel I'll drop `missile` and build a `fireball` through the same `Missile` helper. It goes in the "elementalLow" pool under the name "monster_fireball", with index 43, and passes `burn` as the extra argument. The helper probably uses that as the base to copy from, and I still need to check that its signature accepts it. The barrel's `poolName` is already "elementalLow", so the pool matches. A test should break a barrel with a seed that rolls the trap. It should then find "monster_fireball" among that pool's children, and check that the hero's first spell still lowers his target's HP.

The potions need a real button. Right now "POTION_HP" and "POTION_MP" are just labels fetched with `Many<UILabel>` beside "ArenaMessage". I'll make `BUTTON_POTION_HP` and `BUTTON_POTION_MP` through `Button` with a new `buttonPotion` component, setting `number` to 1 or 2, and hang each label under its button so the existing panel refresh still finds it by name. The component spends a potion only while one is left and fills HP or MP to the maximum. It also listens to the pad's potion flags when the pad is connected and the hero's state is 0. The test should drink by click, then by the pad key, then click again with none left. After each, it checks that the count drops to no less than zero, that the label matches, and that HP fills only when a potion was spent. It ends with one mana potion.

Spawning is driven by family slots. Slot 1 holds `{ mob, mage }`, so a new hero meets a mage at once. The intent is that ranged monsters appear only in the families spawned from player level 3 on. I'll put `Mobs()` in slots 1 and 4, move `{ mob, mage }` to slot 2, and leave slots 3 and 5 alone. I still need to confirm in `spawner` how a slot is picked from the level. I also need to confirm that `Mobs()` yields only melee monsters, because a test will assert that no non-barrel monster has `distanceAttack` after a level-1 hero waits in chapter 1. The existing ranged-missile test then needs player level 3 and a seed that rolls a ranged family near the spawn.

The boss and its spawner sit at (-6, 0, -6). I'll move both to (8, 0, 2), which should stand within 10 of the spawn with no way up or down between them or along the patrol. I still have to check that against the chapter's floor layout. The boss test should also assert that the current level becomes 4 after the king falls.

Changing the family tables alters what the random rolls produce. So the tests that rely on particular monsters or loot, such as the kill-and-pick-up-gold one, need explicit `Random.seed` values to stay deterministic.